Two scene builders each set up the scene-transition curtain with the same six hand-written steps: the inactive root, its animation, sound and keep-across-load components, and the left and right halves. Keeping the two in step is error-prone. Both curtains should come from one shared definition, and each scene should still keep its own name and depth.

Right now the dress-up scene builds "ZavesaMenjanje" at z -18 by hand, and the first scene builds "ZavesaIzPrve" at z -6 the same way. Each creates an inactive root with Obj, adds Animation, AudioSource and DontDestoy, then hangs "ZavesaL" at x -9 and "ZavesaD" at x 9 under it. The only differences are the root's name and its z. Everything else is copied, so a fix made to one copy can easily miss the other.

I'll pull this into a helper in the shared Scenes partial class. It takes the name and z, returns the root, and hands back the two halves through out parameters, since both callers store them in separate fields such as gs.zavesaL and gs.zavesaD. The dress-up scene still sets gs.zavesaMuzika to the same object afterwards. The result has to match the old setup exactly: the root starts inactive, the components are added in the same order, and the child names and offsets are unchanged, because the curtain's scripts and animations probably look the halves up by those names. A check should compare the built hierarchy before and after for both scenes.